The update dialog no longer builds against the current UI component library. Its options records have renamed members, and the download progress row is laid out wrong. The calls in UpdateDialog still use old names: "Enabled" on VButtonOptions and "AutomationName" as a named argument to the overlay helper. The percentage text in the downloading row also lands in the same grid cell as its label instead of the right-hand column. The dialog should compile and disable its buttons correctly while updating. It should keep its automation names so UI tests can find it. The percentage should sit right-aligned in the second column.

Right now the dialog's footer passes `Enabled:` to VButtonOptions for the "later" button and for the disabled downloading button. The overlay wrapper at the end gets `AutomationName:` as a named argument. The button option record probably exposes `IsEnabled` now, and the overlay method's parameter is probably lower-case `automationName`. Named arguments have to match exactly, so these calls break the build. The same renaming sweep is under way in other pages. The splash page, login form, check-updates page, server URL dialog and about shell are all moving to `AutomationName`, `Icon`, `FontSize`, `Background`, `CornerRadius` and similar names. So I'll use the library's current names here rather than adding compatibility aliases to the options types.

Separately, the downloading row builds a two-column Grid with `GridSize.Star(1)` columns. Neither child has a grid position, so both text blocks fall into row 0, column 0 and overlap. The right-aligned percentage only looks right by accident. I'll put the percentage explicitly in `.Grid(row: 0, column: 1)` and leave the label at the default cell. Then the label fills the left half and the percentage is right-aligned in the right half.

Behaviour should stay the same otherwise. The "later" button is disabled while `s.IsUpdating`. The overlay's dismiss callback is null during updates. The automation names "update-dialog-later", "update-dialog-progress", "update-dialog-confirm" and "update-dialog-overlay" are kept so UI tests still locate them. Other callers of VButtonOptions and the overlay helper across the project probably need the same renames, so I'll check them. A test should confirm the later button is disabled during an update and the overlay carries its automation name. It should also confirm the percentage text sits in column 1.